In the integer scalar conversion code, the helpers carry needless temporaries: a null-initialised object that is overwritten at once, and a local copy of the input string. I want these removed so the code reads directly, with the parsing behaviour left exactly as it is.

The entry method declares an object intValue set to null and then assigns it straight from GetIntegerAndHexaValue(value). If that result is null, it stores GetOctalValue(value) in the same variable and then returns it. The octal helper copies inputValue into a local named value before checking for the "0o" prefix, ignoring case, and parsing the rest with Convert.ToInt32 in base 8. Neither temporary does anything. I will declare the first result with var, return it when it is non-null, and otherwise return GetOctalValue directly. In the octal helper I will use inputValue itself. The same cleanup is going into other files, where single-use locals are replaced by direct returns.

I am not changing the order: integer and hex parsing runs first, then octal. The null check stays as it is. The try/catch also stays, so "0o9" (FormatException) and a bare "0o" (ArgumentException) are still caught and the scalar remains a string, as the existing comment says. Tests should check that "0o17" becomes 15, that hex and decimal values parse as before, and that "0o", "0o9" and non-numeric text do not become integers.